The plugin no longer compiles. `RoguelikePlugin` is a partial class split across many files, and several files declare the same static fields. Examples are `EquippedCustomGunId`, `leviathanHp`, `leviathanBossRoot`, `isBioluminescentBloomActive`, `cobblePreviewObj`, `bloomRadius` and `hiddenByCustomGunRenderers`. The compiler rejects duplicate members across the parts of one class. Each piece of shared state should be declared exactly once, so that the build succeeds. Gameplay should behave as before, including the starting values of things like the bloom radius, cobble placement timer and equipped gun id.

In this part of `RoguelikePlugin`, the top of the class declares a lot of static state that other partial files of the same class also declare. That includes the katana combo counters, `EquippedCustomGunId`, `TotalGunDamageDelta`, the katana and dragon's breath flags, and the cobble preview object and timer. It also includes `customHotbarActive`, the bloom and leviathan flags, `bloomSpotPos`, `bloomRadius`, `bloomBaitInPool`, `hiddenByCustomGunRenderers` and `roundedTexCache`. Since partial declarations merge into one type, every one of these is a duplicate member and stops the build. The fix is to pick one owning declaration per field and delete the others. That is simpler than renaming fields per file, which would split state that is meant to be shared.

For this file I keep `leviathanHp`, because its doc comment explains the "zero or less means no live boss" rule. I remove its twin in the multiplayer sync file. I also keep `TotalMeleeForceDelta`, `TotalMeleeHitRadiusDelta`, `ThunderstrikeBonusDmgTotal`, `HasThunderstrikeCore`, `lastBloomCatchTime` and the hitsplat state here. I drop the rest, because they probably live more naturally next to the gun, katana, world-event or leviathan code. For example, `leviathanBossRoot` stays in the multiplayer file and `bloomBaitInPool` stays in the world-event file.

The real edge case is initializers that disagree. `bloomRadius` starts at 10f here but 11f in the world-event file. `cobblePlaceTimer` is -1f here and 0f elsewhere. `EquippedCustomGunId` is null here and "" in another file. Some code probably checks for null or for an empty string, so I need to look at which surviving declaration each field keeps and confirm its starting value matches what callers expect. I also need to check that the katana fields and `roundedTexCache` still have one declaration somewhere, and were not removed everywhere. A test should confirm a clean build, that each field exists once, and that bloom radius, cobble timer and equipped gun id start with the intended values in a new run.